In the requests list, bulk-changing the operator or the team of the selected requests is fragile. The grid shows the new operator or team before the server has accepted it, so a failed save leaves a row that looks changed but is not. Any server error escapes from these commands unhandled. When loading the list fails, the busy indicator never clears and the screen looks stuck. Each visible row should change only once its save succeeds. Failures should be logged, not thrown. The busy state should always clear after a load attempt, whether it succeeds or fails.

Today `ChangerUtilisateur` and `ChangerEquipe` loop directly over `SelectedItems`. For each request they reload it with `GetDetailDemandeAsync`, set `OperateurId` or `PortefeuilleId`, and then set `demande.Intervenant` or `demande.Portefeuille` on the visible row before awaiting `UpdateAsync`. Both are `async void` and catch nothing. If the update fails, the row already shows a value the server rejected, and the exception leaves an `async void` method, where nothing can observe it. The load method has the same kind of gap: `IsBusy = false` runs only after `GetDemandesAsync` returns and `Items` is assigned, so an exception leaves the view marked busy for good.

For the two bulk commands, I move the local assignment after the awaited `UpdateAsync`. Then a row changes only when its own save has gone through. I also wrap the loop in a try/catch that logs through `LogManager.Current.Error` with a message in French, one for the operator and one for the team. I'm probably matching how errors are logged elsewhere in the project, but that still needs a look. A partial failure stays the intended behaviour. Rows already saved keep the new value, the failing row and the rest stay as they were, and the loop stops at the first error. The doc comments say "before", and I correct them to "after" so they match.

There is a second hazard inside the loop. Each iteration awaits twice, so the user can change the selection while the loop is running. Enumerating `SelectedItems` directly could then throw because the collection changed during enumeration, or it could act on requests the user never meant to include. Taking a snapshot with `ToList()` first fixes the set of requests the command works on. I also considered updating the row early and rolling it back on failure, or turning these into `async Task` commands. Rolling back adds state to track for no real gain. Changing the signature touches the command generation, and a local catch is enough to stop the crash.

For the load, I put the call and the `Items` assignment in a try block, log failures in a catch, and reset `IsBusy` in a finally. On failure `Items` keeps its previous contents rather than being cleared. That seems acceptable because the log records what went wrong. I replace the old comment, which describes the stuck-busy behaviour, with one that states the new guarantee.

Tests should pin down the following. When `UpdateAsync` throws for the second of three selected requests, the first row shows the new operator or team, the second and third do not, and no exception escapes the command. Changing `SelectedItems` during the loop does not throw. When `GetDemandesAsync` throws, `IsBusy` ends up false and the error is logged.